Views report page UI state changes under many different names for the same two moments: a page starting to load and a page becoming shown. Dialogs, grids and the main page host each use their own pair. Anything listening to these notifications has to know every variant. All views should report one consistent "loading" and "shown" pair. The Atlas page types should also get shorter, consistent names.

Today the page content host calls NotifyPageUiStateChanged with PageUiState.Loading just before it assigns the new page view to Content. It reports PageUiState.Ready later, from the queued callback after the page-load timer fires in OnPageLoaded. Other views use their own begin/end pairs for the same moments: Started/Ended, Paused/Displayed, AboutToAppear/AppearCompleted, Starting/Displayable, None/IsReady, TransitionBegan/TransitionEnded, and others. The view model probably has to treat each pair the same way. I could map these aliases to one meaning inside the view model. But that keeps the confusion and lets new aliases creep in, so I would rather collapse every caller onto Loading plus one "visible" state. Scrolling keeps its own distinct begin/end pair, because it means something different. In this host, Ready becomes the shared visible state, and its comment changes to match.

At the same time the Atlas page types lose their "Library" infix. The branch that picks AtlasLibraryFolderPageView or AtlasLibraryActivityPageView has to compare against the renamed values, and every other reference needs updating. The enum definitions and any switch over the old values still need a look. The null-conditional on ViewModel in the queued callback must stay, because the data context can be gone by then. A test should pin down that a page switch reports Loading first and the visible state only after the page has loaded. It should also check that each Atlas page type still produces its matching view.